Several UI test classes each keep their own private copy of the same little reflection helper, which reaches into the main form and its panels to get designer fields such as markupCtrl, treeListView, gvComments or menu items. The copies have drifted. The comments-panel test looks only at non-public fields, while the others also accept public ones. I want one shared way for every test to get a named field, kept in the test harness that already offers Pump. Then all tests resolve fields the same way, and a fix to that lookup is made only once.

Today each test class declares a private static generic Field that calls GetType().GetField on the owner and casts the value. In the comments-panel test the flags are Instance | NonPublic. In the review-file, markup-and-user-view, section and clash tests they are Instance | NonPublic | Public. So a lookup that works in one class can return null in another when a member happens to be public. A null here shows up at once as a NullReferenceException from the GetValue call inside Field. The duplication is why the copies drift.

MainWindow is the shared test harness the tests already use for Pump, and it holds the Form. A static Field on it is the natural home, and every call site becomes MainWindow.Field<T>(owner, name). I prefer this to a separate utility class, because tests already reference MainWindow everywhere. I also prefer it to an extension method on object, which would add a Field member to every object in the test assembly. I am treating the shared helper as something other files provide. I still need to confirm its flags. It should probably take the wider Instance | NonPublic | Public set, so the fields these tests already read resolve the same way as before. For this file, widening from NonPublic only cannot lose any field it found before.

The call sites here cover designer controls (markupCtrl, commentsCtrl, treeListView), a DevExpress GridView (gvComments), a ToolStripMenuItem (tmDeleteComments) and a delegate-typed field, OnRefreshComments, that the test invokes directly. The delegate case matters. If OnRefreshComments is declared as a field-like event, GetField still finds its compiler-generated backing field by that name. So the shared helper must keep using GetField, not GetProperty or GetEvent. Once the local helpers go, the System.Reflection using in each test file has no use and should be dropped.

The other test classes need the same edit. That includes the nested call in the section test, where one Field result feeds another. No behaviour should change, so the existing tests are the check. The comment test should still see one row after the refresh, and zero rows after tmDeleteComments.PerformClick. The other suites should pass unchanged. That pins down that the shared lookup resolves every name the tests used before.